When the "7 days" option is picked in the date-selection dialog, the help text talks only about the current day. The explanation of an 8th partial day shows up under the last-day option. The two help messages need swapping so each option shows the explanation that fits it.

In OptionsChanged, the opt7Days branch sets lblMiniHelp.Text to the generic sentence about a part value of the current day. The optLastDay branch gets the sentence saying "7 days may have a part value of an 8th day". The strings have simply been attached to the wrong branches. The m_intOption assignments look correct as they are: 1 or 11 for seven days, 0 or the felt-only variant for last day. I leave those alone and only exchange the two strings. I'm not rewording the text, even though "a part value of an the current day" reads awkwardly. Swapping keeps the change minimal, and an existing test may match on the wording.

The opt30Days and optCustom branches probably set their own messages and still need a look, but I'm not touching them. For a test, the existing FeltTests flow checks opt7Days and then clicks chkFeltOnly. Right after the check, I'll assert that lblMiniHelp.Text contains "7 days may have a part value of an 8th day". That catches any future swap back.